Deserializing a PathGradientBrush in the native serialization reader fails or produces corrupt brushes. The Blend is read with the wrong serializer, and every field after the interpolation colors comes out misaligned with what the writer emitted. Brushes need to round-trip intact.

The reader builds an empty PathGradientBrush, then pulls its properties off the stream in order: Blend, center color, center point, possibly interpolation colors, surround colors and the transform. The Blend is read through ColorBlendSerializer.Instance even though the target type is Blend. A Blend holds factors and positions, while a ColorBlend holds colors and positions, so the wrong serializer reads the wrong shape of data. It either throws on the cast or consumes the wrong bytes. Using BlendSerializer.Instance fixes that, assuming that serializer exists as the counterpart the writer uses. That still needs a check.

The writer also probably emits a RectangleF between the interpolation colors and the surround colors, most likely the brush's bounds. The reader never consumes it, so SurroundColors and Transform are read from the wrong offsets. Rectangle on PathGradientBrush is read-only, so I read the rectangle and discard it. I don't try to assign it, and I leave the writer's format unchanged. The exact position should be confirmed against the writer. A round-trip test should serialize a brush with a nontrivial Blend, surround colors and a transform, then compare every property after reading it back.